The desktop App now works with stamp presets, but the preset library store only offers blocking, synchronous calls. A damaged presets file simply makes loading fail. The App needs to load and save the library without holding up its UI thread, and it needs to support cancellation. It needs to show the presets as a simple id/name list and to know the upper limit on how many presets are allowed. A damaged file should not lock users out: they should get an empty library they can keep using, they should be told it was recovered, and the damaged file must be kept rather than lost.

Today `PdfStampLibrary` is a record holding a revision and its `Items`, and its `Validate` enforces the bounds. The comment there states the cap of 200 presets and keeps `Revision` below int.MaxValue. `PdfStampLibraryStore` wraps a `LocalStore` and has a synchronous `Load()`, which refuses files over 1 MB and decodes the JSON. It also has `Change(revision, items, removing)`, which uses optimistic concurrency: the caller passes the revision it last loaded, and the change is refused if another window saved in between. Nothing here fits an async App caller. There is no cancellation token, and the App cannot learn the cap without duplicating the literal 200. A file that fails to decode surfaces as an exception with no recovery path.

I'll expose the cap as a public constant next to `Validate`. I'll add a JSON-ignored `Entries` projection giving id, name and the preset itself, plus a JSON-ignored `Recovered` flag, so neither leaks into the stored file. I'll add token-taking `Load` and `Save` overloads that run the existing synchronous logic on `Task.Run`. I'd rather reuse `Load()` and `Change` than write a second code path, so the size limit, validation and revision check stay in one place.

For recovery, I'll catch only `InvalidDataException` and `JsonException`, so I/O errors and cancellation still propagate. Whether the oversize refusal from `PdfStampPreset.Invalid()` is an `InvalidDataException` still needs a look. In that case I copy the file aside with a UTC timestamp suffix, leave the original in place, and return an empty library marked `Recovered`.

`Save` takes the library the App edited. The App edits a loaded library, so `next.Revision - 1` is the revision the App last loaded, and I pass that to `Change` along with the ids that disappeared. If the presets match the stored ones item by item, judged by `Same` and in order, I return the current library and write nothing. That avoids bumping the revision on a no-op. The store becomes `IDisposable` because the App probably disposes what it holds. `Dispose` does nothing, since no handle persists between calls.

Tests should pin down several things. A corrupt file should yield an empty, recovered library, a `.bad-` copy should exist, and the original file should remain untouched. Saving unchanged presets should leave the stored revision as it was. A save after another writer has advanced the revision should be refused. Removed presets should actually disappear from the stored library.